The in-process test host for the Core has two problems. The UI tests about to be written need the UI to reach the hosted Core through the client endpoint in the tests' App.config, but today the host service listens on a random free port. And under Mono the suite hangs or fails now and then. A new net.tcp subscriber session sometimes never gets an answer, so a test waits forever, and station calls over HTTP sometimes fail. The host should serve at the UI's configured address, and core and UI tests should run reliably without hanging.

Right now EnsureStarted opens the data service over BasicHttpBinding at DataAddress and the host service over an unsecured NetTcpBinding. The host service gets a net.tcp address on a port from StandIn.FreePort(). Station() builds a fresh channel on a plain BasicHttpBinding. Subscriber(Events) makes a new DuplexChannelFactory for each call, with the recorder as callback, calls Subscribe synchronously, and returns that client. So every event test opens its own net.tcp session, and nothing limits how long Subscribe can block.

The UI connects through a named client endpoint, "GalaxyTrackHostService", taken from configuration. For the UI to find the Core that runs in the test process, HostAddress has to be the address of that endpoint. I'll read it from the system.serviceModel/client section, taking the first endpoint as a ClientSection, and stop picking a free port. This assumes the tests' App.config lists that endpoint first. That still needs a look, since a reordered config would silently point the host somewhere else.

Two failures come from Mono when service and clients share a process. Its net.tcp listener sometimes loses a new session after other sessions have opened and closed, and the client then waits without end because it ignores the open timeout. Its HTTP client sometimes fails on a kept-alive connection. For HTTP, I'll wrap BasicHttpBinding in a CustomBinding, find the HttpTransportBindingElement and turn KeepAliveEnabled off, so each call uses a new connection. That costs a little per call, which is fine for tests. For net.tcp, the real fix is to stop churning sessions. I'll open one subscriber session at startup, before any other session comes or goes, and keep it for the whole run. Per-test retries alone would still let sessions come and go and leave the hang in play.

With one shared session, events have to reach whichever test is running. The callback becomes an EventRelay marked UseSynchronizationContext:=False, so callbacks are not posted to a UI thread. It forwards StationChanged to its Current recorder when one is set. Subscriber now points the relay at the caller's recorder and returns the shared client. Events caused by an earlier test may still be in flight. So Subscriber first clears Current, waits 500 ms to let those events drop, then sets the new recorder. That is a heuristic, not a guarantee, but a late event now goes nowhere rather than into the wrong test. Any test that closes or aborts the client it gets from Subscriber would now break every later test. I need to check the callers for that.

Sessions still need to be opened somewhere: the shared one, and any a test wants of its own. NewSession uses the UI's named endpoint, runs Subscribe on a background thread, and joins that thread for the binding's OpenTimeout. If the join times out, it aborts the factory and tries again, up to three times, then throws a TimeoutException. This matches how the UI's CoreUIControl is changing to bound its own Subscribe the same way. ClearAmbientTransaction still runs after each attempt, as it did after Subscribe before. In NewSession, an exception thrown by Subscribe on the background thread is not caught there, so it ends the process rather than counting as a retry. That is worth keeping in mind.

Tests should pin down a few things. The UI's main window reaches "GalaxyTrack Core: Connected" against this host. Existing event tests still see exactly the events they cause, and nothing left over from earlier tests. Repeated station calls and subscriptions across the whole suite finish without hanging.